The in-level pause menu misbehaves when it is opened a second time. If I pause once while the other game modes are still locked, then pass the level and reach the navigation menu, the mode-select row is missing even though every mode is now unlocked. Also, after pausing, resuming and pausing again, pressing Fire right away picks an entry instead of leaving the game paused on the menu. Reopening should show the current unlock state and ignore Fire until the menu is really up.

The pause menu probably keeps its state from the first time it opens rather than rebuilding. Whether the mode row appears is decided when the menu first opens, while modes are still locked, and is not checked again after the pass unlocks them. So the navigation menu that follows comes up without "modeSelect". The Fire problem probably has the same root: when the menu reopens, leftover selection or input state from the earlier opening lets a Fire press act as a choice on the menu's first frames. I need to confirm both against the menu code. The fix I prefer is to recompute the mode row's visibility each time the menu opens and to reset input handling on every open, so a Fire already down when it opens is ignored. Destroying and recreating the whole menu on every pause would also work, but it is heavier and could disturb the music pause and resume that Escape already handles.

For tests, I am giving the navigation helper an option to pause and resume once before finishing the level. The test that plays another mode after all are unlocked uses that option and asserts that "modeSelect" exists before it steers to a mode. A new test plays, pauses, resumes, waits some real time, pauses again, then presses Fire1 twice. It asserts that Time.timeScale is still 0 and that "levelInteruptMenu" is still present.